Reading the DataSource property of the course version history control fails. The setter stores the table's DefaultView in the grid, so the getter's cast to CourseVersionHistory breaks at runtime. Callers that read the property should get back the same history object they assigned.

The setter assigns value.DefaultView to courseVersionHistoryGrid1.GridView.DataSource, but the getter reads that same grid DataSource and casts it to CourseVersionHistory. A DefaultView is probably a DataView, not the history object, so the cast probably throws InvalidCastException. Before any assignment the grid's DataSource is likely null, so the getter returns null then. Recovering the table from the view, for example through its Table property, would still need a cast and ties the getter to how the grid is bound. It is simpler to keep a private field holding the assigned CourseVersionHistory and return that.

The setter still returns early on null, so the field keeps its previous value, just as the grid does. That behaviour is worth keeping in mind but is unchanged. A test should assign a history instance, read DataSource back, and check it is the same reference. It should also check that reading before any assignment returns null.